The constants class that holds the ForceFeedback result codes is very hard to read. The success codes are named SignedZero, SignedOne, SignedThree and so on. The failure codes are named ErrorCode1 through ErrorCode22. The constant for the object-offsets format value is just called Two. The summary comment also says the signed values are int counterparts of the unsigned ones, which is misleading. Anyone who checks a return value has to look up the hex number to learn what it means. Each constant should have a name that says what its result means. Every numeric value must stay the same.

The class is internal and static. It defines a run of uint joystick offsets and a unit value named Seconds. After those come two groups of int result codes. The first group holds small non-negative values: 0, 1, 3, 4, 8 and 12. It is named after its numbers (SignedZero, SignedOne, SignedThree, and so on), and a comment says these are int counterparts of the uint values above for call sites that need a signed type. The second group holds values such as 0x80040154 and 0x80000003. Each is stored through an unchecked cast, so it becomes a negative int with the same bit pattern, and each is named ErrorCode1 to ErrorCode22. Near the top, a uint 0x00000002 is named Two.

The problem is that the names describe the literal numbers, not what they mean. A check like "result == ErrorCode14" tells a reader nothing. The comment on the signed group is wrong about what those values are: they are the success codes of the ForceFeedback calls, not signed copies of the joystick offsets. Two is the same kind of problem, since it is the format value that marks object offsets, not a general number.

I will give every constant a name for its meaning. The small values become Result names: ResultOk, ResultFalse, ResultDownloadSkipped, ResultEffectRestarted, ResultTruncated, and ResultTruncatedAndRestarted for 12, which is the truncated and restarted bits together. The negative values become Error names, for example ErrorDeviceNotRegistered, ErrorInvalidParameter, ErrorOutOfMemory, ErrorEffectPlaying and ErrorUnplugged. Two becomes ObjectOffsets. I will rewrite the summary comment to call the first group the success codes and to say the error codes follow. The comment about the unchecked cast is still accurate, so I keep it.

I also considered turning the codes into an enum. That would change the type that callers compare against, and it would mean converting at every interop boundary. Plain int constants keep the values working directly with native return values. Another option was to keep the old names as aliases next to the new ones. That would leave two names for each value, which brings the confusion back. A straight rename keeps the class shape and the types exactly as they are.

The main risk is changing a value by accident while editing many similar lines. Each hex literal and each unchecked cast has to stay byte for byte the same. Only the identifier changes. The order of the error constants is not numeric; for example, 0x80000003 comes before 0x80000002. I will keep that order and not sort the lines, so the declaration text stays easy to compare. Nothing else in the file should change, including Seconds, the joystick offsets and the CoreFoundation property comment. Since no other code file is being edited, the old names are probably not referenced anywhere else. I still need to search the project for Two, the Signed names and the ErrorCode names to confirm that, because any remaining reference would stop the build.

A test should pin each new constant to its exact value. ResultOk is 0 and ResultTruncatedAndRestarted is 12. Each error constant should equal the unchecked int cast of its hex value, for example ErrorDeviceReleased equals unchecked((int)0x80040307). The test should also check that ObjectOffsets is 2u. That protects against a digit being changed during the rename, and it documents the meaning of each code in one place.